In MapListBase, the loop that reapplies the selected map's data when the panel is re-enabled uses the prefixed local names temUIToggle and temListItem. Other UI and manager classes are also carrying unclear or misspelled local and field names. Rename these to plain, readable names so the code is easier to follow, without any change in behaviour.

When the panel is inactive or already has rows in m_MapListObjs, the re-enable path walks those rows. It finds the first one whose UIToggle value is true. If that row's ListItem_MapList exists and its GameObject is activeSelf, it calls ApplyMapData, and then it breaks out of the loop either way. The code works, but the "tem" prefix on temUIToggle and temListItem adds nothing. I'll rename them to toggle and listItem and leave every condition, the early break and the null checks exactly as they are.

This fits the naming cleanup going through the other files, such as fixing m_CharcterDBs and pProjcetile and replacing tmpNum and ima. Because these are locals, nothing outside the method refers to them, so no other code has to change. A test isn't really needed beyond confirming it compiles and that re-enabling still reapplies the selected row's map data.